Configuration files written before the "use current credentials" option existed contain server entries without that attribute. When such a file is loaded, the older entry should still appear, and entries after it should keep their saved setting. Without this, upgrading users could silently lose saved computers or credential choices, and nothing guards this behaviour today.

The server collection from JMFactory.Factory.STServerColCreate() reads its entries from the file named by Common.ConfigFile when Load() is called. That file mixes entries saved by older builds, which lack UseCurrentCrd, with newer ones that carry it. The failure I want to rule out is a reader that gives up, or falls out of step, at the first entry missing the attribute. That would drop the old server or leave the next server with a default flag instead of its saved True. I still need to check how Load handles an absent attribute. I expect it already copes, so the job is to pin that down with a test rather than change production code.

The test writes a small Options/Servers file into the test folder: fileserver07 without the attribute, followed by fileserver08 with UseCurrentCrd="True". It then asserts that fileserver07 is present and that fileserver08's UseCurrentCrd is true. Ordering matters, because a missing attribute before a present one is the case that would expose a misaligned read. Common.ConfigFile is static, so I redirect it to m_folder and restore it in a finally block. Other tests that touch it may still collide if run in parallel, which is worth checking.